Three reliability problems need fixing. If I exit with unsaved changes, answer "Yes" to saving, and the save fails (for example because the data file is locked), the application closes anyway and my changes are lost. It should stay open instead. Appending a group from a backup does not mark the data as modified, so the change can be dropped without any prompt. And a corrupt settings file should not stop the main window from opening; it should fall back to defaults such as not being always on top.

In the closing handler, when the user answers Yes, `SaveSettings()` is called and its result is ignored. Closing then goes ahead even if nothing was written. `SaveSettings()` already reports success, so the fix is to treat a false return like the Cancel answer: set `e.Cancel` and return. The backup loader ends with `postUpdate(false)` whatever `flag` holds. An append therefore looks clean, and passing `flag` through fixes that. For the corrupt-config case, I suspect a status message gets posted while the form is still being built. `StatusBar` calls `BeginInvoke`, which fails when no handle exists. Returning early when `IsHandleCreated` is false is simpler than reordering startup, and it only drops a message nobody could see.

For tests of the exit path, I hold the save file open with `FileShare.None` so the write fails. A short-interval timer finds the modal prompt and answers Yes. I assert that `FormClosing` ends cancelled. I also check that a backup directory exists next to the executable, which suggests the backup step still runs before the failing write. That directory may also exist from earlier tests, so I should confirm that assertion really pins anything down.

For the backup test, I call `postUpdate(false)` just before the append click. That way `isUpdated` can only be true because of the load itself. For the config test, I write "<" into the config file, construct the form, and assert that `TopMost` is false.